The UDP listener loses datagrams and can stop receiving altogether. A datagram that arrives immediately after the listener posts its next receive is sometimes dropped, which is why our test needs a sleep between sends. Calling StartListening again while already listening leaves the old socket's late receive completion interfering with the new socket's receives. A failed receive, such as a connection reset after an ICMP unreachable reply, ends the receive loop for good. The listener should deliver every datagram on its current socket, survive restarts and keep listening after a failed receive.

Right now every BeginReceiveFrom is posted with a null state, and its result is stored in CurrentAsyncResult. OnReceive only calls EndReceiveFrom when the completing result equals CurrentAsyncResult. Otherwise it skips the data, but it still posts a fresh receive. Two things go wrong. First, a receive can complete and run OnReceive before BeginReceiveFrom has returned and the assignment has happened. CurrentAsyncResult then still holds the previous result, so that datagram is dropped. Second, after a restart, the closed socket's pending receive completes late and fails the equality check. OnReceive still posts another receive on the new socket, so that socket probably ends up with two receives pending, and one of them will never match CurrentAsyncResult. On top of that, any SocketException from EndReceiveFrom reaches the outer catch, and no further receive is posted.

Comparing against CurrentAsyncResult has an unavoidable race, because the callback can run before the assignment. Locking around the assignment would not help with a synchronous completion on the same thread. The receive's own state is available the moment the callback runs. So I will pass the Socket as the state in both BeginReceiveFrom calls, and check result.AsyncState against the current Socket. A completion from a replaced socket returns without posting anything, because the Connect that replaced it already posted its own receive. I will wrap EndReceiveFrom in a catch for SocketException that logs the error and leaves read at zero. Then no event is raised, and the next receive is still posted. Any other exception, or one from the repost itself, still stops the loop via the outer catch. The comments need updating to say this.

The test should lose its Thread.Sleep(100) between the two sends, since back-to-back datagrams must now both arrive. It should also call StartListening again while listening, send another datagram, and assert it is received. That shows the old socket's late completion neither steals nor doubles the new socket's receives.